When a time span with a non-zero minutes part is rounded down to whole hours, any span of a day or longer loses its whole days. For example, 1 day 5 h 40 min becomes 5 h. Rounding should drop only the minutes and seconds and keep the days, so that larger spans stay correct.

In two places, one that handles adjTimeSpan and one that handles newTimeSpan, a span whose Minutes is non-zero is rebuilt as new TimeSpan(span.Hours, 0, 0). Hours is only the hour component, from -23 to 23, not the total. So a span of one day or more collapses to under a day. The later comparison against TimeSpan.Parse("12:00:00") then sees a far smaller value and probably takes the wrong branch. The fix is to build from Days and Hours, using the four-argument constructor. That keeps days and hours and still drops minutes and seconds. Truncating TotalHours would also work, but it is a heavier change.

Negative spans: Days and Hours share the same sign, so rebuilding from both stays consistent. The nearby comment needs to say that days are kept. A test should check that 1 day 5 h 40 min becomes 1 day 5 h, and that 5 h 40 min still becomes 5 h, in both code paths.